The float island's upgrade tab never shows its red dot, even when the player can afford the next level. Buildings with no limiting building never count that condition as met, so they never look upgradable. The tab should be red-dotted whenever the upgrade is affordable, so players can see it is ready.

In UnStableBuilding, conditionLimitBuildingLv is only updated by the subscription to the limiting building's level, and that subscription exists only when buildingRankInfo.LimitBuildingId is greater than 0. For a building without a limit, the flag keeps its earlier value, which is false at first. So CheckUpgradable probably never sees every condition met, and the red point stays off no matter how much gold the player holds. The float island seems to be such a building. The fix is to treat a missing limiting building as a met condition: in the else branch I set conditionLimitBuildingLv to true and call CheckUpgradable at once. I do not want to wait for some currency change to trigger the check, because the state has to be right as soon as the view opens. I also update the stale comment that describes the old behaviour.

For the test, I extend the float island scenario in CityTests. Before the upgrade tab is tapped, the test asserts that Toggle_1's Img_RedPoint child is active, since the player can afford the 500 gold upgrade. The scenario comment should also say this.